Portals spawn slightly more often than the configured chance says. A setting of 0 should never spawn a portal, but it still sometimes does. Also, a destroyed portal manager keeps reacting to scene changes. Percentages should mean exactly what they say, and old managers should stop listening.

PortalManager subscribes SceneChanged to SceneManager.activeSceneChanged but never unsubscribes. That is a static event, so a destroyed manager, for example after a reload or a duplicate instance, probably still gets the callback and touches dead objects. The fix is to unsubscribe in OnDestroy, which pairs with where the subscription is made. The spawn roll uses the integer Random.Range(0, 100), which returns 0 to 99, and compares it with <=. That gives one extra outcome: a chance of 0 still passes on a roll of 0, and a chance of N passes on N+1 of the 100 values.

Switching to a strict < makes the pass count equal portalSpawnChance exactly. Then 0 never spawns and 100 always does. The same off-by-one pattern probably exists in other percentage rolls, so PickupDropper's cumulative drop check needs the same treatment. While I'm fixing cleanup, the portal camera's render texture should also be released on destroy. A test should confirm that chance 0 never spawns, chance 100 always does, and a destroyed manager ignores later scene changes.